The POS sale insert path in the Cyravan BI layer still reads the sale master's points value through the old lowercase `newJf` member. That member no longer matches the sales-master model's naming, so the code breaks or reads the wrong thing. The points value should be read consistently through `NewJf`, so the earned-points figure is stored and returned correctly.

In two places the sale-insert logic reads the new-points value from `req.MaPrInsertPosSaleModel.SalesMaster` using a lowercase `newJf`. The first place converts it with `Convert.ToInt32` and writes it back into `SalesMaster.NewJf`, just before the master, detail and pay rows are deleted by `sheet_no`. The second place copies it as a string into `returnValue.Data.NewJf`. The assignment target in the first spot is already `NewJf`, so the model probably settles on that PascalCase name, and the lowercase reads are stale. I will point both reads at `NewJf` and not keep a second alias property, since two names for one value invites drift.

Some things still need a look. If `NewJf` is a non-nullable value type, the null-conditional chain makes `.ToString()` yield null when `SalesMaster` is missing, and `Convert.ToInt32` on null gives 0. Other files that use `newJf`, such as mappers or serializers, may need the same rename, and JSON binding case may matter. A test should check that a request carrying a points value comes back with the same `NewJf` string in the response.